After going to the pause menu and back into free play, the move counter is wrong. The menu turns its cube for show, and those turns can leak into the game's count. Choosing Play for a new game should reset the count to 0, and the old count must not come back. The counter should only ever reflect moves made in the game itself.

Today the screen loop in Program.RunScreens reads the game cube and the counter before each screen. For PauseMenuScreen it hands the menu a copy of the cube. Afterwards it restores the game cube and the saved count together, inside the one block that runs when the menu did not choose a new cube. That ties two separate decisions together. When the menu picks a new cube, the block is skipped, so the count the menu's show turns raised survives. When Play starts a new game, its reset to 0 is probably overwritten by the old count if that block runs. I want the count restored on its own condition: only after the menu, which is when shownCube differs from gameCube, and only when the counter is not 0. A 0 means Play asked for a fresh count. The cube restore stays as it is, and I update the loop comment to match.

Ordinary game screens must not have their count touched. A test should drive SolverForm to 3 moves, open the menu, and pick one option only after the show turns have raised the count. It then resumes and reads the count back in SolverForm. One button should give 3 and the Play button should give 0.